The automatic army-placement routine assumes a board exactly eight columns wide, in both its column loop and its offer indexing. If the grid width changes, it should still fill every real column. It should never target columns that do not exist. Its width should match the shared grid size the rest of the game uses.

The planner walks rows 0 to 2 and columns 0 to 7. For each cell it picks a unit. In Prophet army mode that unit comes from p.offer[(row*8+column)%p.offer.Length]; otherwise it uses the forced unit or a race-based default. It then buys the unit if food, gold and MatchSimulation.CellFree allow. The literal 8 ties this code to one board width. MatchSimulation already exposes Columns, and the placement UI is moving to MatchSimulation.Columns and Rows as well. Keeping a separate 8 here risks the planner and the board disagreeing after a resize. I'll use MatchSimulation.Columns both as the loop bound and as the row stride in the offer index. The stride matters because it decides which offer entry each cell gets.

The row limit of 3 is deliberate: the planner only fills the front rows, not every row. So I leave it as a literal instead of switching to MatchSimulation.Rows. The column%3 pattern in the default path stays as it is. A test should check two things. First, with a non-default column count the planner visits every column and nothing beyond. Second, in Prophet mode the offer indices advance by the configured width.